The page that prints transaction documents by number range still compares the document type's EntityType with eEntityType.None. The enum's vocabulary has moved on, and the rest of the transactions code now uses names such as Other and Supplier. Document types without an entity must keep accepting free-text number ranges, while types with an entity keep requiring numeric ranges, and the page must build against the current enum.

This page treats entity-less document types differently in three places. On setup it clears txtDocumentNumberFrom and prepares a text range for them. In validation it runs IsValidInt64 on the From and To boxes only when the type has an entity. When building the query it calls Convert.ToInt64 on both boxes only for types with an entity. All three hinge on comparing DocumentType.EntityType with eEntityType.None. The related code now uses Other, Supplier and similar names, so None is probably no longer the right member. If the comparison breaks or misclassifies a type, alphanumeric numbers reach Convert.ToInt64 and fail.

I'm switching all three checks to eEntityType.Other instead of adding None back to the enum. That keeps one vocabulary across the project, and the other transaction files are moving the same way. The first two checks guard against a null DocumentType. The query check doesn't, so I'll confirm DocumentType is always set on that path. The comment in the validation block still says "EntityType None" and should be reworded. I also need to search for any other use of None. A test should show that an entity-less type accepts and filters a text range like "A1" to "A9", and that a type with an entity rejects non-numeric bounds.